The UI-view callbacks in the policy-and-terms screen still take the SolriTro-named view-state enum. Other callers, such as the event menu and the controller that dispatches view callbacks, are moving to the NFree-named view state. This handler needs to match, so the handlers keep compiling and keep receiving the same states as everything else.

Right now OnShowPromotionView and OnShowWebView in PolicyAndTermSetting take SolriTroUIView.SolriTroUIViewState and switch on its members. The promotion handler checks CLOSED, FAILED and REWARDED, and the web-view handler checks only CLOSED. Every case just breaks, so neither handler does any work. Its doc comment says nothing in this class registers it. The controller's dispatch now casts the raw state to NFreeUIView.NFreeUIViewState before invoking SolriTroUIView.DelegateUIView. That probably means the delegate's parameter type is changing elsewhere, and handlers with the old signature would stop matching it.

I'm switching the parameter type and the case labels to NFreeUIView.NFreeUIViewState. I'm keeping the same member names and leaving the empty bodies as they are, which is the same treatment EventMenuView gets. I don't want to rely on an alias here, because the controller introduces one only for the controller class and not for the view enum. I still need to confirm that NFreeUIViewState has CLOSED, FAILED and REWARDED, and that the other handlers bound to DelegateUIView are updated too. A compile check is the main test, because these handlers have no behaviour of their own.